Some local variables in the garden slot click handling have misleading or pointless names. In Plant, the cost of planting is called "planted", and OnSlotClick copies the slot phase into a temporary only to switch on it. Readers misread intent. Clean up the naming without changing behaviour.

OnSlotClick stores gardenSlot.Phase in a local called phase, and that local is used only in the switch. Plant builds a PricePack from GrowPrice.ToDto() and names it "planted", which sounds like a state or a result, not a cost. It then passes it to Steward.EnoughtTo and returns silently when resources fall short. This is a readability pass. I'll switch directly on gardenSlot.Phase, because the temporary adds nothing. I'll rename the price to growPrice so it matches the field it comes from. I'm keeping the price in a named local rather than inlining it, because the name documents what EnoughtTo is checking.

The same kind of cleanup goes into a few sibling controllers with similar misnamed or one-use locals. Their logic stays unchanged. The early return when funds are short and the call to _blGardener.Plant are untouched, so nothing new needs testing. Existing tests on planting with and without enough resources should still pass.